When a user adds an image to a collection item after some of its images have been removed, the new image can get a sort order that is already taken. It should instead always go after the existing images, so ordering stays unique and predictable.

Right now the method that attaches an image to a collection item sets nextOrder to the number of UserMedia rows for that item. Its own comment admits this only holds while orders stay dense. After a removal, the count can drop to or below the highest SortOrder still in use. With orders 0 and 2 left, the count is 2, so the new image collides with the one at 2. I'll base it on the maximum SortOrder plus one. Cast it to a nullable int inside MaxAsync so an item with no images returns null, which falls back to -1 and gives 0 for the first image. I'd rather not renumber the rest on removal, because appending should not depend on every delete path keeping orders compact.

Gaps stay in the sequence, which is fine for ordering. Tests should cover three cases: an item with no images gets 0, an item with orders 0 and 2 gets 3, and dense orders still get count-based values. Whether any reorder endpoint relies on dense values still needs a look.